Today a kit of machines can be exported to an XML file, but there is no way to read it back into another computer. Installers have to retype every excavator and backhoe by hand: measurements, antenna offsets, sensor calibrations and buckets. We want such a kit to be importable. Machines this computer already has must stay untouched, so importing the same kit twice changes nothing. Types we cannot create should be reported, not silently dropped. The machine the operator has selected must still be selected afterwards. A file that is not a kit, or that uses a different length unit, must be refused.

The export side is already in place. WriteMachines writes a ZalriViaInfo root with a length unit, a Machines list and a Sensors list. Each machine carries its measurements, calibration values and buckets. Nothing reads that format back. The import has to mirror the export tag for tag, using the same element-name constants, so the two cannot drift apart. It also needs to report what happened, so the caller can show which machines were imported, which were already installed and which were refused. I plan to return a small result object with those three name lists plus counts of buckets and sensor serial numbers stored.

Lengths are written in the unit in use at export time, and I see no conversion helper I want to trust here. If the kit names a unit other than mainMenuForm.ex.MeasuringUnit, I throw InvalidDataException. An empty unit is let through. A document whose root is not ZalriViaInfo also gets InvalidDataException, while malformed XML keeps the XmlException from XmlDocument.Load. Angles are exported in degrees but the settings hold radians, so every angle goes through a degrees-to-radians conversion. Numbers may carry the decimal comma of the exporting culture, so I normalise commas to points and parse invariantly. Anything unparseable falls back to 0.

To write calibrations I must call StoreCurrentExcavator on each new machine. That changes the operator's selection, so I capture the current name and SelectedMode first and restore them in a finally block, even if a machine fails halfway through. Backhoes are stored under the sBackHoeString prefix and get BackHoe2D. Excavators get Excavator3D. DoesExcavatorAlreadyExist is checked against the stored name, not the bare name. Dosers, wheel loaders, nameless machines and machines CreateNewExcavator refuses are all listed as not imported, with their type in brackets.

Some mappings are not obvious. The arm calibration is exported from the arm laser sensor, so I import it into ArmLaserSensorString. The tilt sensor's calibration belongs to the machine but is repeated under every bucket, so I apply it from each bucket. Applying it more than once is harmless because the values are the same. The antenna offsets have to follow the pairing the export reads, where the auxiliary antenna's pitch goes to WritePitchLengthAuxAntenna. I still need to confirm this against the existing machine import before trusting it. Only calibrations flagged as calibrated are written, and pitch and roll offsets only when PitchRollSensorCalibrated is true. A bucket whose name already exists is skipped rather than overwritten, since bucket names appear to be global. Bucket type and tilt-sensor placement are written only if they parse as their enums.

Sensor serial numbers are stored only where ReadSensorSerialNumber returns nothing, so a computer's own hardware is never overwritten. The coordinator entry is skipped, because a coordinator serial belongs to the physical unit and not to a machine set.

Tests should cover a round trip: export, delete, import, and compare measurements, offsets and radian calibrations. A second import should report everything as already installed and change no stored values. A unit mismatch and a wrong root element should both throw. A comma-decimal kit should parse correctly. A doser should land in the not-imported list. The current machine and mode should be unchanged afterwards, including when an exception occurs mid-import.